The ruled-line geometry used for form recognition gives wrong answers. Two crossing diagonal lines get the wrong Y at their crossing. A diagonal meeting a vertical line has no correct case. Two parallel near-horizontal lines can be reported as intersecting. A short line counts as close to both bounding lines whenever it touches only the first one. Extending a line to a point that sits slightly above it moves the wrong end. Separately, check-box recognition leaves its area image behind as a temp file on every run. Line detection should be geometrically correct, and recognition should leave no temp files behind.

In the line class, `IntersectionPoint` finds X correctly from the two intercepts and slopes. It then computes Y by evaluating a slope at `m_StartX` rather than at the X it just found. For (100,100)-(300,300) against (100,500)-(300,100), the crossing should be (233,233), but it comes out at Y=100. The fix is to evaluate at `retVal.X`. When this line is diagonal and the other is vertical, the orientation branch has no case for it, so I add one. It takes the vertical line's X and evaluates this line's equation there. Near-horizontal lines have NaN slopes, and NaN never equals NaN, so two of them skip the parallel early return. They reach the orientation branch, which is probably why `LinesIntersect` reports true for two horizontals. I make two NaN slopes count as parallel as well.

`ReallyCloseToBothLines` has an operator precedence bug. Because && binds tighter than ||, a hit on line1 alone returns true without the length test. The intent is that either hit counts only when this line is at least half the gap between the two lines, so I group the || in parentheses. `ExtendLineToPoint` moves the start if the point lies before it on either axis. A point like (600,98) on a line from (100,100) to (500,100) is just above the start's Y, so it drags the start to X=600 instead of extending the end. The decision should follow the line's main direction rather than either axis.

Other fixes go with these. `Point.Equals` casts without checking, so comparing against null or a non-Point throws; it should return false. That matters because the new test compares points with `Assert.Equal`. The collection indexer casts to the concrete `OCRLine`, which would fail for another `IOCRLine` implementation, so it should cast to the interface. The check-box path writes the area image to a temp file and never deletes it, and that cleanup still needs doing where the image is written.

The geometry test should pin down the diagonal crossing at (233,233) and the diagonal/vertical crossing at (300,300). It should show that parallel horizontals do not intersect, and that `IsParallel` holds only for those. A 50-pixel stub that touches only a line 380 pixels from the other must not count as close to both. After extending to (600,98), StartX must stay 100 and EndX must become 600. For the temp file, the checkbox test lists *.tmp files after building the page and before recognition. It then asserts that no new ones remain afterwards.